The HTTP helper in the upgrade console uses names that mislead readers. The GET method builds its request address in a variable called url_login, even though the method serves every GET call and has nothing to do with logging in. The POST method holds the outgoing request body stream in a variable called steam, which sits next to a separate response stream named stream and is easy to misread. Please rename these so each name says what it holds. Behaviour must stay exactly the same: same URLs, same headers, same logging and same stream handling.

In the GET path, the method starts from the GatewayAddress app setting joined to requestApi. When dict is not null, it appends "?", then key=value& for each entry, and trims the last '&' with Remove and LastIndexOf. The result is logged and passed to WebRequest.Create, and the whole time it is stored in url_login. That name suggests a login endpoint, which is wrong for a general GET helper. In the POST path, the request body is written to a stream named steam, while the response body comes from a stream named stream. The two names differ by one missing letter, so it is easy to close or write to the wrong one while editing.

I will rename url_login to url and steam to requestStream. Each old name appears only inside its own method, so a local rename is enough. The Chinese log message text stays as it is; only the variable it prints changes. I am deliberately not touching the quirks the comments describe. The query values are still not URL-encoded. An empty dictionary still makes LastIndexOf return -1, Remove throws, and the catch returns null. The request stream is still closed after the response is read and is never closed on an exception. Wrapping the streams in using blocks or building the query with proper encoding would change behaviour, and that belongs in a separate task.

A compile is the main check, to confirm no leftover reference to the old names. Beyond that, a test should pin down the exact URL handed to WebRequest.Create and logged: one for a null dict, one for a dict with two entries, and one showing that an empty dict still returns null. For POST, the body bytes received should match what the method writes.